When the issue-authority approval view model is reused for another job, it keeps the previous job's approval detail, and the change tracking stays hooked to that detail. The next job can then show stale approval data or report dirtiness that is not its own. Each job should start with a freshly built approval detail.

This view model holds an IssueAuthorityApprovalDetail and subscribes IssueAuthorityApprovalDetail_PropertyChanged to it. There is a path that clears both this model and the detail after a save, so the form stops reporting unsaved changes. Nothing, though, sets the old detail aside when the host moves on to a different job. The subscription keeps the old object attached, and Refresh probably reuses whatever is already there rather than building a new one.

I want a small Archive method that runs synchronously and returns a Task, that unhooks the PropertyChanged handler and nulls the detail, so the next Refresh has to rebuild it. I unhook before nulling so the handler cannot leak and cannot fire for a detail we no longer own. It returns a completed Task so it fits the host's other async per-step calls. I still need to confirm that Refresh really does create a new detail when it finds none. The call is a no-op when the detail is already null, so calling it twice is harmless.

A test should archive, then change the old detail and check that the view model is not marked dirty. It should also check that Refresh afterwards yields a different instance with its handler attached.